In the shop, redeeming a gift code gets a server reply, but nothing is ever shown and the shop does not refresh. The exchange-rate table loaded for gold or diamonds also never counts as loaded. Gift-code results should reach the player, and the loaded rate data should be used.

At present `donenapgiftcode(message, money)` has an empty body. The server answers, but the result is dropped, so the player never sees a message after entering a gift code. The handlers that receive the gold and diamond exchange-rate data (`thongtinGayGData` / `thongtinGayDData`) bump `countDoneLoadThongtinGay`, yet they never set `isloadedTTGayG` or `isloadedTTGayD`. Any code that checks those flags probably treats the data as still missing and may ask for it again or refuse to show it.

Network callbacks run off the main thread, so I follow the existing pattern and only record state there. The gift-code callback sets `isDoneBuyByCard` and stores the reply in `messageServerShop`. Update already handles the card top-up result through that path, so I reuse it rather than add a separate flag or touch UI from the callback. I still need to confirm that this path also refreshes the money label. The `money` argument stays unused.

Each load handler sets its own flag whatever the current state is, even when the data list is empty. A test should redeem a gift code and check that the server's message appears. It should also open the gold and diamond detail screens after their data has loaded.